This component's code-behind is hard to read in a few places. The helper that checks whether all required questions are answered has a vague name, so its callers during initialization and in SynchronousAsyncForRequired say nothing about what they do. The flag-parsing loop uses a throwaway temporary and a generic loop variable name. The pricing code wraps a one-element array in a redundant cast. I want these places cleaned up so the intent reads clearly from the code, with no change in behavior. Whoever maintains the component next should be able to follow it without guessing.

Today the component fills FlagEnums in its initialization by splitting Flags on commas. For each non-empty piece it parses an int into a local named num, then casts that to PathfinderFlagEnum. After base.OnInitializedAsync it calls RequiredMethod. SynchronousAsyncForRequired calls RequiredMethod too. That method begins by setting RequiredQuestionsAnswered to true and then runs its check. The name RequiredMethod doesn't say any of this, so anyone reading the call sites has to open the body to find out.

I'm going to rename it CheckRequiredQuestionsAnswered, so the name describes what it does and matches the property it sets. It is private, so I only need to update the two calls inside this component. I'll still search the project, and the markup file if there is one, for any reference to RequiredMethod, such as an event binding, before I consider the rename done. I'm not touching the method body. The wrapper SynchronousAsyncForRequired is odd but may be bound from markup, so I'll keep it and only point it at the new name.

In the flag loop I'll rename the variable to flag and put the parse inline in the cast. The behavior stays the same: empty entries are still skipped, and a non-numeric entry still throws from int.Parse. Hardening that parsing would be a different change.

In the two pricing methods, new[] { pricingResult.QuickRaterPremium } as decimal[] carries a redundant cast. The `as` only makes sense if QuickRaterPremium is a decimal. In that case the implicitly typed array is already decimal[], the cast never yields null, and dropping it doesn't change what ScaleNumerics.FindScaledAmounts receives. I still need to confirm that type so I don't change overload resolution. No test should need new behavior. Existing tests, or a quick manual check, should confirm that required-question state is still computed on initialization and that the pricing range string is unchanged.